MyThinBorderPanel cannot be handled by designers the way the skinned panels are. Generated designer code brackets those panels with BeginInit/EndInit, and that fails or is skipped for this panel. It should accept the same initialization bracketing, harmlessly, so all panels are treated consistently.

Right now MyThinBorderPanel is just a Panel with DoubleBuffered on and BorderStyle set to None. Its frame is only the back colour showing through the padding. It doesn't implement ISupportInitialize, so designer-generated code that casts it to ISupportInitialize to call BeginInit and EndInit, as it probably does for the skinned panels, cannot treat it the same way. The fix is to implement ISupportInitialize. The panel has no deferred state to batch, so both methods can be empty.

I'll implement them explicitly rather than as public methods. That keeps the class's public surface unchanged and avoids suggesting the calls do something. It needs a using for System.ComponentModel, and the class comment should say why the interface is there. A test should check that the panel can be cast to ISupportInitialize, and that calling BeginInit and then EndInit leaves DoubleBuffered and BorderStyle unchanged without throwing.